When truncation to the limit is enabled, text with multi-byte characters still fails. The check compares character count against a limit measured in bytes, so such text either throws or escapes truncation. It should be cut back to whole characters that fit within the byte limit.

Right now, when TruncateToLimit() is on, the code compares value.Length, a count of characters, to maximumLength, which is a byte limit. It then takes Substring(0, maximumLength) and encodes the result. With multi-byte UTF-8 characters the encoded bytes can still be over the limit, so the following bytes.Length > maximumLength check fires. A string that is short in characters but long in bytes never gets truncated at all. The fix is to decide whether to truncate with _encoding.GetByteCount(value), and to clamp the first substring with Math.Min so a short string does not make Substring throw.

After that I drop one character at a time and re-encode until the bytes fit. This is simpler than working out byte offsets by hand, and it works with any encoding. I also keep dropping while the last char is a high surrogate, so the final text never ends with a split surrogate pair. The existing byte-length check after the loop stays in place. Tests should cover: 2-byte characters at the limit of 32 now truncating instead of throwing, a surrogate pair that straddles the limit, a short string of multi-byte characters, and ASCII behaving as before.